The item-ordering view no longer builds: the other parts of the same partial class now use new names for the pattern-type values, the room, hand and staff info fields, the area-authorisation flag and list, and the count refresh method, and this part still uses the old ones. Two filters also look at the wrong data. The time-limited prestore query should narrow to rows the current user operated on, not rows with the current user as salesman. Child goods categories should be grouped under their parent by the parent's type number, not by a text copy of the parent's pk.

This part of the class loads prestore items, the bill order data and the order number for the open room or hand tag. It filters the one-time consumption list down to entries naming the chosen staff member and builds the goods category tree. It still switches on PatternType.single and PatternType.hand and reads _roomModel, _handModel, _empStaffInfo, _isHasHand and _arr. After loading it calls CountItemInfo. The other parts of the class already use _roomInfo, _handInfo, _staffInfo and GetPrestoreItemData, so this part no longer fits them. I will move it onto the same names: RoomPattern and HandPattern, _roomInfo, _handInfo, _staffInfo, IsDetermineActive, GoodsTypeList and UpdateCountAndTotal. I still need to check that each of these exists with the type this part expects, especially GoodsTypeList, which must support Contains on a string.

Most of the job is this rename, and the logic stays as it is. The hand branch keeps its null check on _handInfo and the room branch keeps reading _roomInfo.v_dd_no without one. Prestore reads with isGetPrestoreQty set still keep only rows whose i_describe matches and whose i_status is neither -2 nor -3. The comma-split staff-pk match in SearchCustomerItem compares whole entries, as before. The category filter for an area still applies only when the flag equals 1 and the list is not null. I am not going to restructure the repeated foreach blocks in SearchCustomerItem. Folding them into one helper would be cleaner, but it would mix a real change into what should be a plain rename.

Two changes alter behaviour. The first is the salesman narrowing for describe 0, which compares wpb_salesman with the current user's pk. The record now carries the operator as i_operator_pk, and that is probably the field that says who entered the row, so I will compare that field instead. The condition around it stays the same. The narrowing applies only when describe is 0 and a user is logged in. Describe 1 rows are returned for everyone, and a null result skips the filter. The comments should name the new field so they match the code.

The second is LoadChildList. It matches children with v_parents == firstGoodsType.pk.ToString(). The type table links children to parents by number, so I will compare v_parent_no with the parent's v_no. The sibling file already groups products by type number through TypeNo, so this keeps the tree and the product filter on the same key. One edge case concerns me. If some parent has a null v_no and some child has a null v_parent_no, the two now compare equal and that child would be attached wrongly. I will probably look at the data to see whether empty type numbers occur. The authorisation check inside the loop still uses the child's pk, so authorisation stays keyed on pk.

Beyond this part, the pattern-type enum and the operator field on the prestore item model must really use these names. Any other caller of the old method or field names across the project needs the same update. I still have to check those, because a stale reference elsewhere will not show up until the build.

A test should fix the following behaviour. For describe 0 with a logged-in user, only rows whose i_operator_pk equals the user's pk come back. For describe 1, rows from every operator come back. With no user, nothing is narrowed. For the tree, a child whose v_parent_no equals the parent's v_no is nested under it, and one that matches only by pk text is not. When the area flag is 1 and the authorised list leaves a child's pk out, that child is skipped. When the list is null, nothing is filtered.